A quest reward item claimed in one session does not show up in the account's inventory after the client restarts its network connection and logs in again. The reward is lost between sessions. After a fresh login, the player should still own what they earned, for example item 5003.

The quest reward test currently stops after checking that claiming an incomplete level returns ERROR_NOT_COMPLETE_QUEST_LEVEL and shows the matching popup, and that queueRewardable is empty. Nothing checks that the granted item survives a new login. The reward is probably applied only to the in-memory Singleton<AccountInfo> items, or only queued, and never saved in the server-side account state that the login response rebuilds the inventory from. The fix belongs in the code that grants and stores quest rewards, so that the item ends up in persisted state. That code is in other files and still needs a look.

The test should first assert that item 5003 is not present yet. Then it calls NetworkRestart with empty strings, waits with TestWorld.RunUntil for the title scene, and then waits for the main lobby with MainLobbyController.mc.bCompleteRefresh set, so the inventory has been reloaded. Only then should it assert that an item with index 5003 is in Items. Waiting on the refresh flag matters: checking as soon as the scene changes would read stale or partial data.